The main menu's start-up state no longer builds against the rest of the project. It imports namespaces that are gone, qualifies singletons and the real-time manager with namespaces they no longer live in, and calls friend-intimacy and achievement methods with parameter lists that no longer match. The redeem-code controller is also never initialised before the main menu subscribes to its event, so redeem codes are probably never handled. The main menu should compile again and behave as before: friend help, science achievements, redeem codes and the real-time clock should all keep working.

At present the main menu state imports FrameWork.NetFrameWork, FrameWork.ResourceManager, UnityEngine.Monetization and Debugger. It reaches the crisis and tutorial-mission controllers through Crisis.Singleton, and it builds Player.timeManager from fully qualified FrameWork.RealDateTime types. Several other files are being reshaped in the same effort; one settings class drops imports such as SimpleTCP and common. So these namespaces are probably no longer available and the unused imports have to go. I keep FrameWork and FrameWork.SDKManager, because the rest of the class still uses them.

The controllers are still reached as Singleton<CrisisController> and Singleton<AllTutorialMissionController>, without the Crisis prefix. New classes such as NotEnoughADWindowController already derive from a plain Singleton<T>. The real-time manager, its parser base type and RealTimeHttpHeadParser are now named without qualification, and I assume they resolve through the remaining imports. I still need to check where they live now. The construction stays the same: the population-growth interval plus a single HTTP header parser, created last, after every manager has been initialised.

FriendIntimacyManager.InteractingWithFriends now takes a second argument. In all three places that call it here, I pass 1: helping a friend, a friend agreeing to help, and the debug S key that loops over all friends. My reading is that the second argument is an amount, and passing 1 keeps each event at one interaction, as it is now. What the parameter actually means still needs a look in the manager. I prefer an explicit 1 at each site over adding a one-argument overload to the manager, because the main menu should follow the manager's current API rather than bend it back.

AchievementManager.CheckAchievement now takes its display parameters as a string array. For DevelopScience I wrap the localised name in a one-element array. The null-or-empty check before localisation stays, so an empty name is still passed through unchanged inside the array. The key argument, DevelopTreeType followed by "_" and the Key, stays the same.

Redeem codes are the one behavioural gap. The state subscribes OnUserRemeedCode to RemeedCodeController but never initialises the controller. I call RemeedCodeController.Init() right before the subscription, next to the other event subscriptions in the same block. Whether Init is safe to call more than once, for example when the state is re-entered, still needs a look. If it registers listeners, a second call could register them twice.

The first test is that the project compiles. After that, a test should pin down four things. First, helping a friend and being helped each raise intimacy by exactly one interaction, and the player being helped still gets the fixed 1 diamond on the reply path. Second, finishing a science node triggers the achievement check with the localised name as the single array element. Third, a redeemed code reaches OnUserRemeedCode. Fourth, Player.timeManager exists and is ticking once start-up finishes.